The payroll list-definition form (frmPlaceDefListy) still handles its command-bar actions under the old command and mode names: None, Append, NewCriteria and Execute. The shared command types and modes now use a smaller common set, and other forms such as BaseForm and frmUsers already use it. As it stands, this form no longer lines up with that set. The form needs to use the same vocabulary so that it builds again. Add, cancel, show, edit and save for list definitions must behave exactly as before.

The form keeps its own CurrentCommandMode, starting at CommandMode.None. Its command handler switches on CommandType. Append clears the fields, fills in defaults such as the name "Bez nazwy 1" and the column lists, and enters Append mode. Cancel and NewCriteria reload the current list and drop back to None. Edit enters Edit mode. Execute saves, branching on the remembered mode: ListaSave(False) for a new list and ListaSave(True) for an edited one. The shared enums have been reworked and BaseForm already uses the new names, so the old members won't resolve here.

I'm mapping each old name onto its counterpart rather than changing any logic. The resting mode None becomes View, Append becomes Add in both enums, NewCriteria becomes Show, and Execute becomes OK. Those pairings match how BaseForm and frmUsers use the new names now: Add and Edit enter a mode, and Cancel and OK return to View. Edit and Cancel keep their names. The field's starting value has to change to View as well, or the form would start in a mode that no longer means "idle". The inner Select on CurrentCommandMode in the OK branch has to use Add, or a new list would fall through unsaved.

One edge case matters: pressing OK while still in View. It should still do nothing, since neither inner case matches. I'd also check that nothing else in the project references the old member names for this form. A quick manual test should check four things. Add followed by OK creates a new list. Edit followed by OK updates the existing one. Cancel and Show both restore the current list and leave edit mode off.